On frmInitialScreen, the user-entry TextBox is called lblUser, and the Label next to it is called txtLogUser. The names are swapped against the txt/lbl prefix convention, which misleads anyone reading the form or writing tests. Rename the controls so each prefix matches its control type, and keep the tests working.

Right now the editable TextBox at (135, 72) has the field name and Name "lblUser". Its handlers are lblUser_KeyDown and lblUser_Leave. The Label beside it is txtLogUser. I'm renaming the TextBox to txtUser and the Label to lblLogUser. In the designer that means the field declarations, the construction lines, the Name property, the designer comment headers, and the KeyDown/Leave wiring, which will point to txtUser_KeyDown and txtUser_Leave. Those handler methods have to be renamed in the form code. Any other code that references lblUser or txtLogUser also needs a look, or it won't compile.

The test finds controls by their string Name through Ui.Get and Ui.Type. The compiler won't catch a stale "lblUser" there; it would only fail at runtime. So in this test I change both the Enabled/ReadOnly assertion and the typing of "JPEREZ" to use "txtUser". The test should still check that the user box is enabled and not read-only once the form is shown, and that typing into it works before the password dialog comes up.